The application-wide services (Parameters, ValueLists, ModalDialog, DpiHelper) are being moved so they sit directly under ValleLia.Application, instead of on a class of the same name inside a ValleLia.Application namespace. The AVI save settings dialog still imports that namespace and reaches everything through the doubled ValleLia.Application.Application path, so it no longer compiles against the new layout. This dialog should build and behave exactly as before. It should load and save the same quality, custom size and size index settings under the same keys, offer the same size list, and open the custom size dialog as before.

Right now the dialog imports the ValleLia.Application namespace and reaches shared state through ValleLia.Application.Application. In the constructor it fills sizeComboBox from the "AVIImageSize" value list, adds the trailing "カスタム" entry, and restores Quality, customSize and the selected index from Parameters with defaults of 0, 640, 480 and 0. The ImageSize getter reads the value list again for non-custom indices. OnFormClosed writes those four keys back only on DialogResult.OK, and the selection handler opens SaveAVICustomSizeDialog through ModalDialog.Show.

The cause is structural. ValleLia.Application is becoming a type, probably a static class, that holds these members directly, so the nested Application.Application member no longer exists. The other dialogs that change alongside this one, the print screen dialog, the pipe calculation dialog and the illuminance list dialog, follow the same pattern: they switch the import to a using static directive and drop one Application segment. I'll do the same here so the codebase stays uniform.

I'll keep the fully qualified ValleLia.Application.Parameters form rather than writing bare Parameters or Application.Parameters. This file also imports System.Windows.Forms, which has its own Application class. The fully qualified name can't be confused with that class, and it keeps each edit a mechanical one-segment deletion that is easy to review. Bare member names through the using static import would probably work, but they hide where the state comes from. Names like ValueLists or Parameters could also clash with members of the Form base class. The using static line is still worth having for consistency with the sibling files.

Nothing about behavior should move. I won't touch the key strings, the defaults, the comments about the custom entry having to stay last, or the order where UpdateCustomSizeText runs before the stored index is restored. The ordering matters: a stored index of -1 means custom and shows that text, and the first SelectedIndex assignment sets lastImageSizeIndex to 0. The calls to get_ValueOfIndex and set_Int32 have the same odd accessor-style names as before. I'm only changing the receiver, so they should still resolve as long as the relocated ValueList and parameter types keep those methods. That still needs a look once the new Application type is in place.

Beyond this file, every other reference to ValleLia.Application.Application and every plain using ValleLia.Application has to be updated in the same sweep, or the build breaks elsewhere. Files inside ValleLia sub-namespaces that write plain Application.X probably resolve to ValleLia.Application through enclosing-namespace lookup. Any file that also imports System.Windows.Forms and uses unqualified Application deserves a second look for ambiguity. I'll search the project for the doubled name and the old using directive, rather than trusting that the listed files are the full set.

For tests, the main check is that the project compiles. Beyond that, a test should open the dialog with known parameter values and confirm that Quality, the custom size and the selected index come back unchanged. It should close with OK and check that the same four SaveAVISettingDialog keys are written, then close with Cancel and check that they aren't. It should also confirm that ImageSize for a preset index still parses width and height from the AVIImageSize list, and that the last index still reports the custom size.